The Sinhronizacija settings tab has checkboxes for articles, customers, price lists, stock and registers. A full sync ignores them: it always downloads articles, customers and price lists. It never fetches stock levels for the shop's chosen warehouse, and it never fetches the cash registers of the current branch.

A full sync should honour those boxes. Each category should download only when its box is on. When stock is on, it should come from the warehouse stored in settings, or warehouse 1 if none is set. This lets a till skip data it doesn't need and keeps local stock and register lists current.

Right now SyncAllAsync works through a fixed sequence of PrenesiAsync calls. Each call fetches one entity list from _apiService, records failures in napake, and returns null on failure. The caller then maps the list into cache rows and saves it through _localDb. Artikli, Ceniki and Stranke are fetched on every run without any condition. Zaloga and blagajne are not fetched at all, even though the settings tab lets the user switch them on. So the checkboxes have no effect on what a sync actually does.

The smallest fix that keeps the existing structure is to guard each optional PrenesiAsync call with a settings lookup. If the category is off, the variable is null, and the existing `if (x != null)` block skips the save and the count. I'll add a small helper, VklopljenoAsync(kljuc), that reads the setting with _localDb.GetNastavitevAsync. It treats anything other than the literal "False" as enabled. That default matters: existing installs have never saved these keys, and a missing value must not silently stop article or customer sync. A checkbox that is persisted with bool.ToString() writes "False" when cleared, so that value is the one to match.

I'm putting the check before the API call, not filtering afterwards. Otherwise a disabled category would still hit the server, and a failure would still land in napake and could flip result.Success. I considered moving the flags into the sync options passed by the caller, but the UI already stores them as nastavitve. Reading them here keeps every SyncAllAsync caller unchanged.

For stock, I read "SkladisceID" with a default of "1" and parse it with int.TryParse, falling back to 1. That way a corrupt value degrades instead of throwing. I'll call GetZalogaBySkladisceAsync with that id and map the rows into ZalogaLokalno, stamping SkladisceID myself because the DTO may not carry it. The DTO has overlapping fields, so the name falls back from ArtikelNaziv to Naziv to an empty string, and EAN from ArtikelEAN to EAN. MinZaloga and OptimalnaZaloga are nullable, so they default to 0. Stock goes after the warehouse list so the chosen warehouse is already cached.

Registers come from GetBlagajneByPoslovalnicaAsync(poslovalnicaId) and are saved as BlagajnaCache. They go after the branches block so they sit next to the branch data. I don't set a result count for either new category; tests can read the local tables instead. One thing still needs a look: whether SaveZalogaAsync and SaveBlagajneAsync replace existing rows or append. If they append, repeated syncs would duplicate rows.

The test should be a theory over on and off. It sets all five keys to vklopljeno.ToString() and sets SkladisceID to "2". It should assert that the sync succeeds. It should check that zaloga contains exactly the test server's rows for warehouse 2 when on, and nothing when off. It should also check the article, customer and price-list counts plus the register table size, with all of them zero when off. Covering both directions in one theory proves the flags really gate the downloads and that the warehouse id from settings is the one used.